The shared JSON converter types for integers, strings and IP addresses are moving to a new name prefix. The Varya model classes, the relay among them, must point at the renamed converters. Deserialization must behave exactly as before, with the model classes keeping their names.

VaryaJSONRelay puts VaryaJSONIntegerConverter on all four of its properties: RelayNumber ("order"), the nullable EventNumber ("event") and AreaNumber ("area"), and Negation. Once the converter carries its new name, ObvariaJSONIntegerConverter, these attributes probably stop compiling. I could leave a thin subclass under the old name to keep them building, but that leaves two names for one converter. Updating each reference is cleaner. The relay class, its property names and its JSON keys stay as they are.

The same swap is needed in the input, output, expander, sector, area, camera and preset classes. Some of those also use the string and IP converters, and the remaining affected files still need a look. I should confirm that the renamed integer converter still handles int? the same way, so that an absent "event" or "area" key leaves null rather than zero. A test should deserialize a relay with "event" missing and check that EventNumber is null. It should also check that order and negation still parse to the same values as before.